Saving a test-result description record (the psmotaxn entry with patient, exam, test code, result, staff, dates and abnormal flag) fails on the PostgreSQL database. The insert should succeed so that result descriptions are stored and not lost when staff save.

The insert method opens a Serializable transaction, casts the entity to PsMotaXN and builds its statement as " INSERT " followed by ClsTableName.PsMoTaXN, the column list and a VALUES clause with named parameters. PostgreSQL requires the INTO keyword. Without it the statement is a syntax error, so the save fails before any row is written. Some other database dialects accept INTO being left out, which is probably how this slipped through. The new adapters in this namespace, HinhAnhTempAdapter and CauHinhXNAdapter, already write INSERT INTO.

The fix is to write " INSERT INTO " and leave the thirteen columns and their :name parameters as they are. I do not rebuild the statement through a shared helper, because only the keyword is wrong. Other insert strings in this file and in other adapters may have the same pattern and still need a look. A test should save a PsMotaXN through this method against PostgreSQL and check that the transaction commits and one row holds all thirteen values.